The AMPClient constructors call their auth key provider parameter `_authKeyProvider`, the same name as the private field. This breaks the usual parameter naming convention and shows an odd name in IntelliSense and in the public API. The shadowing also forces a `this.` qualifier plus an explanatory comment just to store the value. The parameter should have a conventional name, with no change in behaviour.

Both public constructors of AMPClient take `IAuthKeyProvider _authKeyProvider`. The two-argument overload passes it through to the full constructor, and the full constructor stores it with `this._authKeyProvider = _authKeyProvider`. A comment explains that the `this.` is needed because the parameter shadows the field. That works, but it is fragile: if someone drops the `this.`, the line quietly assigns the parameter to itself and the field stays null. It also exposes an underscore-prefixed name to callers.

I'll rename the parameter to `authKeyProvider` in both constructors and update the forwarding `this(null, authKeyProvider, sdkLogger)` call. Once nothing shadows the field, the assignment becomes a plain `_authKeyProvider = authKeyProvider` and the comment can go. Renaming the field instead would also remove the clash, but the other fields (`_userApi` and the rest) use the underscore prefix, so the parameter is the one that is out of line. Callers that pass the argument by name (`_authKeyProvider:`) would break, so named-argument uses across the solution still need a check. A test should pin down that after construction through either overload, the client uses the provider it was given.